Nothing in the test suite checks that the wooden conveyor belt, the wooden rail and the water pipe can actually be used after they are researched. A player should be able to research each from the research panel and then place it from the build menu. Nothing checks the content as a whole either: if a structure, building, cart or recipe requires a knowledge that no research grants, it stays locked forever and nothing flags it. I want both guarded by tests, so that a broken unlock path or an orphaned knowledge requirement fails the build instead of reaching players.

The research tests already drive the panel through ClickResearch, read Gold and check GameStart.errors. BuildTests has a PickFromBuildMenu helper that opens the build action panel and selects a category, but it is private. I make it internal so the research tests can reuse the real menu path instead of copying it. That is the only other change needed.

For the first test I research the three kinds in turn. After each click I assert that UnlockManager.GetAvailability reports Available for that structure. Then I hide the panel and check that the three researches together cost 30 gold. Ordering matters here. Owning the items a structure costs also unlocks it for the rest of the session, through UnlockManager's hasEverOwned flags. So I add the 10 planks to shared storage only after the research checks. Otherwise the availability assertions could pass because of the planks rather than the research. After adding them I run one frame so the inventory change is picked up.

Next I pick each structure from its build category: BlockLogistic for the belt and pipe, Path for the rail. I drag from x = -4 to x = -2 on its own row (z of -4, 7 and -6, so the runs don't overlap). Then I assert that each of the three tiles in Enumerable.Range(-4, 3) has that structure as its pathStructure type. Checking every tile, not just the endpoints, pins down that the drag fills the whole run.

The second test is a content-wide check, not a flow test. I collect every kind from the default data: structure definitions, building defs, agent defs as item conveyors, and recipe defs, which include the research recipes themselves. For each I take the RequiredResearch entries from Research.RequirementsForEntity. I keep any whose knowledge item maps to RecipeType.None through Research.ResearchTypeForKnowledgeItem, and I format it as "id needs knowledge" so a failure names the culprit. Asserting that this set is empty catches any future content that needs a knowledge nothing grants. Both tests also assert there are no startup errors.